The game tests repeat the same loop over and over: tap a button several times, then grab the screen for an assertion. The noise hides what each test is checking. A tap-N-times step should read as one line and hand back the resulting screen.

In JobTests, RuleTests and the DropO helper in the Round base class, tests tap bt_left or bt_right in a for loop, or in a row of separate Run("tap ...") calls. Afterwards many of them call Scenes.Screen() to read the screen they assert on. That is three to five lines for one idea. I'll add a protected static helper to Round that takes a button name and a count, runs "tap " plus the button that many times, and returns the last screen. Then callers can write the assertion inline, much as they already do with Run("hold ...").

The case to handle is a count of zero. DropO can pass Math.Abs(shift) equal to 0. If the helper starts from Scenes.Screen() and loops zero times, it returns the current screen instead of null, which keeps that case sound. DropO ignores the return value, so its behaviour is unchanged. The existing assertions (TTT......., OO..OO...., OOOO......, I.........) stay exactly as they are. They should pass as before and show the returned screen matches what Scenes.Screen() gave after the loop.